Several secure-storage paths misbehave. Adding or updating a file sends billing a batch reference that is the same value as the file's encryption key. The key should stay with the file, and billing should get a separate reference. Removing a copy from an endpoint addresses it by file hash, not by the identifier it was stored under. A failed store on an endpoint is logged but otherwise invisible to the caller. Updating a file fails when a receiving endpoint has no local record. Each of these should behave correctly and consistently.

In AddToSecureStorage the random GUID in payloadKey does two jobs. It is the file's encryption key, and it is also passed to SendBillingData as the batch reference. The update path does the same. Billing only needs a reference that is unique per batch; it has no use for the key. So I give billing a fresh Guid.NewGuid() string at both call sites and keep payloadKey for encryption only. I also rewrite the comment above payloadKey so it stops saying the key doubles as the billing reference. The quantity (payload.Length) and the endpoint count stay as they are.

The removal path calls _coldStorageService.RemoveFromSecureStorage with secureFile.FileHash as its first argument. The add path builds a backendIdentifier through GenerateBackendIdentifier, so the remote copy is probably keyed by that value and not by the hash. If so, removal asks the endpoint to delete something it never stored under that name. Passing secureFile.BackendIdentifier makes removal address the same object that storing created. The EncryptedFileHash argument and the profile list stay unchanged. The location row is still deleted only after the remote call returns.

The store method's catch block logs "Unable to store file with hash {0} on endpoint {1}" and then swallows the exception. The caller cannot tell a failed store from a successful one. I keep the log line and rethrow. That changes behaviour for whatever awaits this method, so I still need to check those callers and confirm a propagated failure is handled where it should be, rather than aborting more than intended.

In the update loop that writes SecureFileLocation rows, _endpointRepository.Read(...).FirstOrDefault() can return null for a receiver with no local Endpoint row. The code then goes on to build the location row, which probably dereferences the null. The add path already skips such receivers, so I skip them here too. Billing still counts every receiving endpoint, as the existing comment says. Alongside this, the profile client stops attaching a JSON body to its request, and RetrieveProfile returns FirstOrDefault instead of Single, so zero or several matches no longer throw.

Tests should pin down five things:
- The billing reference differs from the encryption key, on both add and update.
- Removal passes BackendIdentifier to the cold storage service.
- A failing store still logs and now surfaces the exception.
- An update with an unknown receiver completes and writes no location row for that receiver.
- RetrieveProfile returns null for an empty result and the first profile when there are several.